The settings page hint for the history limit hard-codes its upper bound ("Up to {max}") as a literal number. That number can drift from the cap the settings actually enforce, so users could be told a wrong maximum. The hint should always show the real enforced limit.

The settings page builds the "History limit" field with a localized hint that substitutes {max} with the literal 100000. The value the app actually clamps MaxHistory to probably lives in AppSettings, so today the two numbers are kept in step only by hand. If the clamp changes, the page keeps advertising the old bound. I want the hint to read its number from the same place as the clamp, AppSettings.MaxHistoryLimit. I will check that this constant exists and that whatever sanitizes MaxHistory uses it, not its own literal.

I am not baking the number into the translated string. {max} stays a placeholder so translations do not need updating when the limit changes. A test should render the settings page and check that the hint shows AppSettings.MaxHistoryLimit. Alongside this, the archive-confirm check in the resource handler now reads VersionArchive.Contents().Count rather than Item1, so I should make sure that compiles against the current return type.